In the lookup that finds a player's SteamID, the local that holds the platform user ID is named `id2`, which says nothing about its contents and reads like a second copy of some other ID. I want it renamed descriptively, with behaviour left exactly as it is, so this code is easier to follow.

The loop skips entries until `pi.m_name` equals `p.name`. It then reads `pi.m_userInfo` and caches the `m_id` FieldInfo in `_platformField`. It turns that field's value into a string, or "" if any step is null, and stores it in `id2`. It stops if the string does not contain "Steam" (case-insensitive). Otherwise it passes the string to `SteamNumber`, stops if that returns null, and sets `found`. The string is the platform user ID, so I am naming it `platformId`, which matches `_platformField`. I prefer a rename to adding a comment, because the name appears at every use. The existing Portuguese comment stays.

This is purely a rename, so the condition, the early breaks and the null fallback stay identical. I still need to check that no other `platformId` is in scope in this method, so the rename neither shadows anything nor fails to compile. A test should confirm that a Steam user still resolves to the same number and that a non-Steam or unmatched player still leaves `found` unset.